The feed parsing code for groups, news, tweets, Facebook and Instagram posts, videos and social objects reads every JSON field through an explicit `(object)` cast on the key. The nested lookups in the same methods, such as `sizes["h"]` or `from["name"]`, do not use the cast. The casts add clutter and make the lookups harder to read and compare. I want these field reads written in the plain string-key form used elsewhere in the file. Every parsed value, and every case that throws today, must behave exactly as it does now.

Each parser walks an array of `JToken` items and copies fields onto a model object: `Group`, `News`, `Tweet`, `Facebook`, `Instagram`, `Video` or `SocialObject`. Every top-level field read is written as `story[(object)"name"]`, `tweet[(object)"media"]`, `facebook[(object)"from"]` and so on, and the result goes through `ParseJToken`. The lookups on objects produced by `JObject.Parse`, such as `sizes["h"]`, `from["picture"]`, `picture["url"]` and `image["height"]`, already use a bare string key. So one method mixes two spellings of the same operation.

The cast changes nothing at runtime. The loop variables are declared as `JToken`, and `JToken` exposes an indexer that takes an `object` key. A string literal converts to `object` implicitly, so `story["id"]` binds to the same indexer that `story[(object)"id"]` binds to today. It does not switch to the `JObject` string indexer, because the static type is still `JToken`. It is unclear why the casts were written. Whatever the reason, they are only noise now and make long blocks like the `News` and `Video` field lists harder to scan.

I considered changing the loop variables to `JObject`, or casting each item once with `(JObject)stories[i]`, so the lookups would bind to the string indexer. I am not doing that. It changes which overload is called, and it adds a new failure point if an array ever holds a non-object element. This change should only make the code easier to read, so I am keeping the declared types and removing the casts.

I also want edge cases to stay the same. A missing key on an object token still returns null from the indexer. Going by the comments, `ParseJToken` then yields "". The documented failures stay where they are: `double.Parse("")` on a missing "published", `Int32.Parse` on a missing "pic-w" or "pic-h", `JArray.Parse(...)[0]` on empty media, and `JObject.Parse("")` on a missing "large", "from" or "standard_resolution". `ParseJToken` still returns JSON text, so the re-parse chains for media, sizes and images work exactly as before. The `CultureInfo.InvariantCulture.NumberFormat` argument on "pic-r" stays. I am not fixing any of these behaviours here; that is separate work.

Nothing else has to change. The casts appear only in these parsing blocks, and no method signatures or model fields are touched. I will make sure every `(object)` key cast in these methods is removed, so the file does not end up half-converted, and that the key strings stay character-for-character the same. That includes hyphenated keys like "internal-link" and "author-twitter-screen-name" and underscored ones like "socialobject_id". A typo there would quietly produce "" instead of throwing.

A test should feed each parser a representative payload and assert every mapped field, so a misspelled key shows up as a failing value. It should also include the failure cases: a news story missing "pic-w", a tweet whose "media" is an empty array, and a Facebook post without "from". Those should show the same partial result or exception as today. A tweet with "media" missing or empty should still leave `x.image` as "" and the size fields unset.